The trade tests still start the whole program themselves, in their own class fixture with a temporary user directory. Because every start rebinds the static IoC and reloads the parts, the test assembly has to switch off parallel runs entirely. The trade tests should run on the single shared program start that the other start tests use, so the program starts once and that global switch can go. While doing this, the quick buy and quick sell paths should get coverage. That includes orders for codes the engine does not trade or the server does not know.

Today `TradeStartFixture` calls `AppStartup.Run` over the base directory with a fresh temp user directory. It sets a new `ShellViewModel` on the context and pulls `ITradeService` and the stub `IIntegrateTradeService` out of IoC. On dispose it deletes the directory. `TradeTests` uses it through `IClassFixture`. Each start rebinds the static IoC, so the file carries an assembly-wide `CollectionBehavior(DisableTestParallelization = true)`. Its comment already says this is meant to last only until the shared start fixture takes over. The project has that shared fixture now: `StartFixture`, reached through the "Start" collection. So the private fixture and the global switch can go.

I'll put `TradeTests` in `[Collection("Start")]` and take `StartFixture` in the constructor. The context comes from `start.Context`. The shared context may already have a shell view model from an earlier test, so I only create one when `ShellViewModel` is null, rather than replacing it under other tests. `trade` and `engine` come from IoC in the constructor, as the fixture used to get them. After the shared start, the IoC bindings probably stay the same for the whole collection. The existing reset in the constructor stays as is: close the trade window, close the trade module, set the normal user mode. It matters more now that state is shared.

`StartTradeService` built its own `ConfigService` from `app.UserDirectory`. That becomes `start.ConfigDirectory`. I need to check that this directory is fine for throwaway contexts to write settings into. The `System.IO` import goes, since nothing here touches paths any more, and `System.Linq` comes in for the new assertions. Dropping the assembly attribute only works if every class that starts the program sits in the "Start" collection. Otherwise two starts could still race on IoC. The other start test classes still need a look on that point before I rely on it.

The engine is now shared, so its `Orders` list keeps entries from earlier tests. The new tests take `engine.Orders.Count` first and look only at what comes after it, with `Skip(before)`. Otherwise they would depend on test order.

The first new test should pin down the quick paths. `EntrustFastBuy` on SH600000 returns true and leaves the run status at 1, meaning the window is open. `EntrustFastSell` on SZ000001 with the last flag set also returns true. The engine then holds exactly two new orders: a type 1 for the buy and a type 2 for the sell, each with its code and name. Volume is passed empty in both. Price is empty on the buy but carried as "11.20" on the sell with the flag. Comparing the whole tuple sequence catches a lost field or an extra order.

The second test covers refusals. SH601318 is a code the engine does not trade, so `IsTrade` is false and the quick buy returns false. SH999999 is unknown to the server, so `IsTrade` is false and a quick sell with empty name and price returns false. SZ300750 still reports as tradeable, which shows that the false answers are not just a dead service. No order reaches the engine, and the run status stays 0, so no window opened for a refused code. That last check also relies on the constructor reset that closes the window before each test.